When a multiple-choice question is deleted in the editing dialog, the dialog itself copies out that question's text and answer string IDs so it can purge them on OK. The question's form data should clean up its own localised strings. Removal must still happen only when OK is pressed.

Today, deleting a question in the dialog adds the question's QuestionTextGuid and all of its AnswerTextGuids to a deletedStrings list. When buttonOK_Click runs, it calls RemoveLocalisedString on each of them. This works, but the dialog has to know exactly which GUIDs a question owns. That knowledge belongs to MCQQuestionFormData, which already holds localisedStringTable and the GUID lists. I will give the form data a method that removes its question string and every answer GUID still in answerTextGuids. The dialog will then keep a list of the deleted MCQQuestionFormData objects instead of raw GUIDs and call that method on each one at OK.

There is one edge case. The method only reaches answers still in the list, so strings for answers that RemoveAnswers already dropped are not covered. How RemoveAnswers handles those strings still needs a look. Tests should check that after deleting a question and pressing OK, its question and answer strings are gone from the table, and that cancelling leaves them in place.